`SpawnPoint` in `PlayerSpawner` builds its random offset inconsistently. The z component carries an explicit float cast that the x component lacks, which makes the line harder to read. It should be tidied so both axes read the same way, with spawn behaviour unchanged.

`SpawnPoint` adds a random offset to `transform.position` and passes the result to `DetectGround`. Both axes call `Random.Range` with int arguments derived from half of `transform.localScale`, so each call picks the integer overload and returns an int. The x value goes into the `Vector3` constructor as-is and converts implicitly to float. The z value is wrapped in a `(float)` cast first, which adds nothing, because the conversion happens anyway. It only suggests the z axis is treated differently, and a reader could take it for the float overload of `Random.Range`, which it is not.

I'm dropping just that cast so the z expression mirrors the x one. I'm not touching the `(int)` casts on the bounds, since those choose the overload and so decide what values come out. A test should confirm that the generated points are the same before and after: the x and z offsets are still whole numbers within the same integer range, y offset stays 0, and the point still goes through `DetectGround`.